Sub reports created through the report decorator do not take on the parent report's currency or language. Amounts can show the wrong currency, and texts can come out in the wrong language, even though the parent has both set. Sub reports should print with the same currency and language as the report that embeds them.

ErzeugeUnterbericht builds the sub report named by the control's ReportName and gives it a decorator on the same context. It then copies a few settings from this report: ZeitInIndustrieminuten, IndustrieminutenFormatString and BeträgeFormatString. After that it initialises the sub report and puts it into the control. Währung and Sprache are not copied. A sub report therefore probably falls back to its decorator's default currency and language. More reports now link sub reports this way: the invoice cover sheets with their VAT lines and the time-control project groups. So a French or foreign-currency run would mix settings within one printout.

The simplest fix sits beside the existing copies. I set lDecorator.Währung and lDecorator.Sprache before lBericht.Initialisiere(), so anything that reads them during initialisation already sees the parent's values. Each caller could set them instead, but that would repeat the same code in every report. I also need to update the summary comment. A test should run a parent with a non-default language or currency and check that the sub report's output follows it.